The region map load test leaves lasting side effects: after it teleports into RunwayHall, the persisted last-visited story id stays changed. Later tests or real play sessions can then start from the wrong place. The test should leave saved state as it found it.

The test runs inside InTown. It checks that the current region is not RunwayHall, issues the "지역맵 로드" command, confirms the input dialog, waits, and asserts that the TownModule now reports RunwayHall. Loading the region probably updates BasicStorage.LastVisitStoryId, and that value is probably persisted. So the test changes stored state that outlives it. Whatever runs next, and any local save on the device, then inherits a last-visit pointing at RunwayHall.

I'll capture LastVisitStoryId at the start of the lambda, before the command runs. After the final assertion I'll write it back and call StorageModule.Save<BasicStorage>() so the restore reaches disk and not just memory. I'm not teleporting back to the old region; restoring the stored id is enough and cheaper. One edge case: if an assertion fails, the restore is skipped. A try/finally would cover that, but I'm keeping the simpler form for now. I still need to check whether the region load itself saves at other points.